The read-only stream that serves activity log entries as XML misbehaves in three ways. Calling Flush throws even though nothing is ever written, which breaks callers that routinely flush. A read can cut a character outside the Basic Multilingual Plane in half at a buffer boundary, producing invalid encoded output. A self-closed, empty LogEntry element makes the reader run past the entry looking for an end tag that never comes. All three should just work.

Flush currently throws NotSupportedException, and its own comment admits that callers flushing a read-only stream fail there. Nothing is ever buffered for writing, so a no-op is the right behaviour, not an exception. When copying out of _XmlStringBuilder, numCharToCopy is desiredNumBytes divided by _BytesPerCharacter. That can end on a high surrogate, so _GetBytesHandler encodes half of a surrogate pair and the low half goes out on the next read as garbage. I'll step numCharToCopy back by one when the last char to copy is a high surrogate, leaving the whole pair for the next read. The numCharToCopy > 0 guard matters. If the buffer only fits one char and that char is a high surrogate, the count drops to zero for this call. I need to check that the caller then still makes progress, probably by copying again on a later read with a larger request rather than looping forever.

For log entries, the start tag is always written as "<Name>" and the loop then waits for an end element. A self-closed LogEntry has no EndElement, so the reader keeps reading into the next entry or reaches end of file. When IsEmptyElement is set, I'll write the start tag as "<Name />" and start foundLogEntryEndElementNode at true so the loop is skipped. I check IsEmptyElement before any further Read, while the reader is still on the start element. Tests should cover Flush not throwing, a supplementary character falling right at a read boundary in UTF-16, and an empty LogEntry followed by a normal entry.